The work order list screen has an Items button that is not covered by any test. With a work order ticked in the grid, clicking Items should open the project items screen. We want that navigation pinned down so a future change cannot silently break it.

The tests in this namespace drive the shell through helpers: Open launches a named screen, Screen returns whatever the shell is currently showing, Rows and Tick select entries in a named grid, and Ui.Find locates controls by name. Neighbouring tests already exercise the work order list, for example CreateRfq against a ticked work order. Nothing checks that the ItemsButton leads anywhere, though. A broken handler, or a wrong target type, would go unnoticed.

I plan to add one Fact in the same style. It opens "WorkOrderListScreen", ticks the existing workOrder fixture in "WOListGrid", calls PerformClick on the SimpleButton named "ItemsButton", and asserts that the current screen is of type Screens.Project.BrowseItems. Ticking a row first matches how the button is probably used, since it likely works on the selected order. The shell is disposed through using, like the other tests. I check only the screen type, not the items it lists, so the test stays focused on navigation. No production code needs to change.